Under Mono, calls to the accounting service (activate, error, import, remove) made from a window's UI thread sometimes hang until their timeout and then fail. These calls should return promptly whichever thread makes them, so the application stays responsive and the calls succeed.

Each client method currently passes straight through to this.Channel. When the caller is on a window's thread, that thread has a synchronization context installed. Under Mono the WCF call sometimes tries to post back to that context to finish. The context's thread is the same one blocked inside the call, so the call waits out its whole timeout. The fix is to clear SynchronizationContext.Current for the duration of the call and restore it in a finally block. That way the previous context comes back even when the channel throws. I put this in one small helper that wraps a Func<int>, so all four methods share it. I do not want to move the calls onto another thread or make them async, because every caller would then have to change.

The import method complicates this, because a lambda cannot capture a ref parameter. I copy id into a local, pass that local by ref inside the lambda, and write it back to id afterwards. If the call throws, id is left unchanged. A test should check that id is updated after import, that the caller's context is the same object after a normal return, and that it is also restored after an exception.